The EPseudoColorLookup wrapper still routes every native error check through `global::Euresys.EException`. It also builds its lifecycle callback results from `E_RESULT_CODE` members. Both are out of step with how error handling is organised in the rest of the wrapper, and this class probably no longer builds against the current error-handling code.

The wrapper needs to compile again. Native failures from construction, disposal, external-object registration and `SetShading` must still surface as exceptions. The lifecycle callback must still report success or failure to the native side as a plain integer result.

Every call into native code in `EPseudoColorLookup` is wrapped in `global::Euresys.EException.CheckThrowFromIntPtr`. That covers the concrete-type check, the get/set external object calls in the managed and unmanaged wrapping paths, the constructor, the three dispose branches, the destructor call and both `SetShading` overloads. The lifecycle callback returns `(int)E_RESULT_CODE.EC_SUCCESS` on the normal path. It returns the same on the early exit taken when `Environment.Version.Major <= 4` and a Destruction event reaches an owned object. In the catch block it returns `(int)E_RESULT_CODE.EC_PROCESS_ERROR`.

The exception helper the wrapper should call sits under `Euresys.Open_eVision`, next to the other wrapped types like `EC24` and `EColorSystem` that this file already names with full qualification. A reference to `global::Euresys.EException` probably no longer resolves. The fix is to qualify every `CheckThrowFromIntPtr` call as `global::Euresys.Open_eVision.EException`. I want the `global::` prefix kept: the file sits in a nested `Open_eVision` namespace, and a short name could bind to something unintended. I need to catch every occurrence, including the ones in dispose and in the constructor's try block. A single missed one would keep the file from compiling.

`E_RESULT_CODE` is a separate issue. The callback only needs to tell the native side "handled" or "failed". Relying on an enum this class may not be able to see is fragile, so I intend to return literal integers: 0 where success was returned and 1 where the process error was returned. My assumption is that 0 is the success value the native caller checks for and that any nonzero value counts as failure. That matches the usual convention, but I still need to confirm it against the native callback contract before relying on it. I considered qualifying the enum the same way as the exception, but the literals remove the dependency completely. The callback's meaning is binary in any case.

The edge cases are in the callback. The Destruction-on-owned path on runtimes with major version 4 or below must keep logging and returning success instead of reaching `CheckHelpers.Check(false, ...)`. On newer runtimes it must still fall through to that check. The catch-all must keep logging the event type and returning a failure code, so exceptions never cross into native code. The ordering comments also still hold. The external object must be registered before the memory policy is set, and it must be cleared before the native destructor runs. Only the exception type's qualification changes around those calls.

Other generated wrappers probably carry the same stale `global::Euresys.EException` and `E_RESULT_CODE` references and need the same treatment. That needs a search across the project. The `ERegion` wrapper is being touched alongside this with a generic `GetAsWrappedObject<T>` helper. I'm not adding anything like that here, because `EPseudoColorLookup` only wraps itself.

For tests, the wrapper should build cleanly first. A failing native call, for example `SetShading` with bad arguments if one can be provoked, should throw the `Euresys.Open_eVision` exception type. Constructing and disposing a managed `EPseudoColorLookup` should not throw. Wrapping an existing native object twice through the unmanaged path should return the same wrapper. Driving the lifecycle callback with an ordinary event should return 0, and forcing an exception inside it should return a nonzero value and log the error instead of propagating it.